The benefit-list document cannot be run by the unattended (automatic) export. It is only driven from its own window, where its typed filter is set. It should be exportable on a schedule from a stored filter, like the other report documents, so users get the file without opening the screen.

Today DocumentoBeneficioLista implements only IGeradorWKRel and IDisposable. Its filter comes in through the typed SetFiltro(RelatorioBeneficioFiltro). The unattended export holds the stored filter as a plain object read back from the configuration, and it hands that object to a document that implements IGeradorWKRelExportacaoAutomatica. This document does not, so the export cannot set its filter.

I'll add that interface and implement its SetFiltro(object) explicitly. It casts the object to RelatorioBeneficioFiltro and calls the existing typed setter. That keeps the public surface as it is and matches the sibling documents. A wrong type throws on the cast, which I prefer to a silent empty filter. A null passes through to Filtro as null, just as the typed setter allows today. Disposal already exists, and the export disposes the document after generating it. The document still has to be registered wherever the automatic export lists its reports. A test should set the filter through the interface and check that GeraRelatorio uses it, including a month with no voucher, which returns an empty name.